When something fails while a template is being applied (for example, zoom text that does not parse as a number), the error is silently swallowed. The panel stays in its normalized state, template mode stays on and the selection handles stay hidden. The editor should recover to its normal state and tell the user what went wrong.

Right now the whole template routine sits in a try with an empty catch (Exception). The normal path ends by calling Denormalize_Panel, setting PickBox.Run_From_Template back to false and calling PickBox.picbox.ShowHandles. Any exception thrown earlier, such as int.Parse on tZoom.Text when the text has no number in it, jumps past that cleanup. The panel is left normalized, the picker still thinks it is running from a template, and the handles stay hidden. The user sees nothing, so the editor just looks broken.

I'll have the catch take the exception, run the same three cleanup calls and then show ex.Message in a MessageBox owned by this form. A finally block would also handle the cleanup, but the success path already does it inline and I only want the message on failure, so repeating the three calls in the catch is the smaller change. I also need to update the two comments that say an exception skips Denormalize_Panel and that it goes into the empty catch. If Denormalize_Panel itself throws inside the catch, that still escapes; I'm leaving that as it is. A test should set a non-numeric zoom, apply a template, and check that Run_From_Template is false, the handles are visible and a message appears.